The EM4205 tag wrapper and several sibling tag classes fill the build with noise. Locals such as writeResult, rslt and flags are assigned and never read, and some casts do nothing. The goal is a library that compiles without these warnings, so that real warnings stand out. Nothing that callers see should change: every method sends the same reader command, and the status methods return the same ReturnStatus values.

In this class, Write, Login, Protect and both ConfigureReader overloads store the reply of _reader.StxEtxRequest in writeResult and never use it. Read casts the Byte count to int to size the array, which the compiler already does on its own. I will keep each StxEtxRequest call as a bare statement and drop only the assignment. The call itself has to stay because it is what talks to the reader. The exchange and any exception it raises stay as they are. In the reader-info code, flags is computed and then ignored, because the if recomputes the same value, so that local can simply go.

The sibling tag classes have the same problem in their WriteBlock and WriteBlocks methods, which read (ReturnStatus)(Byte)(Int32.Parse(...)). The middle Byte cast looks like it could change values, so I checked it. The parsed text is Substring(4, 1), a single hex digit, so the value is 0 to 15 and never gets cut down by a byte. Casting the int straight to ReturnStatus therefore gives the same results. In two places a StxEtxResult or StxEtxDataResponse is held only to be turned back into a string. Since another spot already puts the same call into a plain string, StxEtxRequest probably returns a string, and I can use the string directly. I still need to check whether those wrapper types are used anywhere else.

A test should pin down the exact command strings that Write, Login, Protect and ConfigureReader send for known inputs. It should also check that WriteBlock maps each status digit from 0 to F to the same ReturnStatus as before, and that Read still returns count elements.